Several effect and bullet scripts use local variable names that say nothing about what they hold, such as rectFB for a size average, ret for a loop step, and go for a Transform. This makes the hit-point and spawn code hard to read. The request is to give them descriptive names without changing behaviour.

In ChestExplodeCom's hit handling, the code takes the target's RectTransform rect and averages its width and height into a local called rectFB. It subtracts that from the centre-to-enemy distance to place the hit point along the line from the chest toward the enemy. The name rectFB is unclear and does not say it is an average size. The same name and computation appear in ChestBlackHoleCom. Renaming it to rectAvgSize in both keeps the two scripts consistent and leaves the arithmetic identical.

I could pull the shared edge-point calculation into a helper, but that is more than the request asks for, so I am only renaming. The same cleanup covers ret in FlashCom, which becomes step; prefabTrans in PlaneEffectCom, which becomes trailEffTrans; and go in RetinueBulletFactory, which becomes bulletTrans. Since only names change, no new test is needed. A check that the explode and black hole hit positions and the spawn behaviour are unchanged is enough.